When the input stimulus decoration is undone, the multicurve stimulus curve stays on the graph and the object keeps its reference, while the loud, average and soft curves are cleaned up. The teardown should remove and release all four curves, so no stale curve lingers after undecorating.

UnDecorate unsubscribes from the MulticurveLevelChanged event on _targetUserPrefs. It then calls RemoveCurveFromGraphControl on LoudInputStimulusCurve, AverageInputStimulusCurve and SoftInputStimulusCurve and nulls those three fields. MulticurveInputStimulusCurve is deliberately left on the graph with its reference intact, and a comment says so. That leaves a visible curve tied to an undecorated object. It also keeps the curve alive. If the graph is decorated again, a second multicurve curve can probably be added next to the stale one.

The simplest fix is to treat the multicurve curve like the other three: remove it from the graph control, set the field to null, and replace the comment with one saying all four are cleared. I still need to check whether RemoveCurveFromGraphControl copes with a null curve, because the multicurve curve may only exist when a multicurve level is active. I also need to check that nothing reads MulticurveInputStimulusCurve after UnDecorate. A test should decorate, undecorate, and assert that none of the four curves remain on the graph and all four fields are null.